Each integration test class in the LDI module tests carries its own private helper for calling the app services. Each helper posts or gets a path, parses the ABP envelope, asserts "success" and returns "result". Some classes also open their own Npgsql connection to run raw SQL, and one borrows a static SQL helper from another test class. These copies have drifted in signature and behaviour. Every test should go through one shared way of calling an endpoint and reading its result, and one shared way of running SQL, so that the tests read the same and envelope handling lives in one place.

Right now this batch-control test class has a private Call(method, body) helper. It uses _client, which is built in the constructor from host.Client(HostFixture.TenantKey). It picks GET when the body is null and POST-as-JSON otherwise. It parses the response with JsonDocument, asserts that "success" is true with the JSON text as the failure message, and returns the "result" JsonElement. The tests then walk that element with GetProperty chains and typed getters like GetInt64, GetString and GetBoolean. The host configuration tests have their own variant, which takes a key, can PUT, and can expect failure. The run/export tests use PostAsync and ScalarAsync. The alert tests reach into DashboardChartTests.Sql. This is the same job written four ways.

I'm consolidating onto the fixture. Callers elsewhere use _host.ResultAsync(path, body, key), where the key is optional and, judging by this class, the default is the tenant, and _host.Sql(sql). ResultAsync returns a JsonNode; the run/export and host configuration files now import System.Text.Json.Nodes and read it with indexers and explicit casts like (int)result["id"]. Here I drop Call, drop the System.Text.Json using, and write full paths: Api + method for POSTs, and an interpolated $"{Api}...?Id={id}" for the GET queries, because Api is no longer glued on inside a helper. The GetProperty chains become casts such as (long)config["id"], (string)details["config"]["name"], (bool)...["isConfigurationComplete"], (int)list["totalCount"] and (long)records["items"][0]["id"].

I could keep a thin local Call that just forwards to the fixture. That would shrink the edit, but it keeps a per-class wrapper alive, and removing those wrappers is the point. Calling the fixture directly also makes the tenant and host key choice visible at each call in the classes that need the host key.

Two spots deliberately keep _client. The invalid-cron schedule test expects a failure status, so it still posts raw with _client.PostAsJsonAsync and checks IsSuccessStatusCode. ResultAsync asserting success would break that test. The PDF download is a file endpoint that returns bytes, not an ABP envelope, so it stays a plain GetAsync. That means the System.Net.Http and Net.Http.Json usings stay, along with _client and its constructor assignment.

The casts need care. Explicit JsonNode casts to long, int, bool and string should behave like the old getters when the value is present and has the right type. One thing I need to confirm in the fixture is that a null result or a missing key fails clearly rather than throwing a NullReferenceException somewhere that is hard to read. The assertion message on failure should still include the body, so I'll check that ResultAsync keeps passing the JSON text into Assert.True the way Call did. The GET-with-no-body path also has to use GET. Otherwise GetBatchControlConfigForDetails and the other Get... queries would be posted and the query string binding would fail.

No new test is needed. These tests are their own check: they should pass with unchanged assertions. That covers the created, renamed, deleted and recovered config; incomplete configs; the schedule round trip; the records and alerts listing; and the report file name and the %PDF prefix. If any of them turns red, it points to a difference in how the fixture handles the envelope or the GET versus POST choice, not to a change in product behaviour.